Two behaviours of a run have no tests yet. Once the player climbs high enough, a second vertical green ball should be able to join the first, so that two are on screen together. Each of the four between layers carries a ball that should travel a fixed path: B1 corner to corner, B2 side to side, B3 up and down, B4 back and forth. A wrong path or a missing second ball could slip through unnoticed. Separately, the "start fresh, skip the manual, begin a new game" setup is copied into more than one test class and should live in one shared place.

Right now PlayTests and RunEndTests each have their own private InPlay. Both do the same three steps: Play.Fresh(), set the "Manual" pref to 1 so the manual is skipped, then run "wait 0.1" and "NewGame". I want to add tests that need exactly this start, and a third copy would be one too many. So I'm moving it onto the static Play helper as a public InPlay, built from the Fresh and Do already there, and pointing every caller in both classes at Play.InPlay. The behaviour stays identical. Only where it lives changes.

TheLevelKeepsGeneratingAsThePlayerClimbs already checks generation as the player climbs, up to timeMaxForVerticalBalls reaching 9 after "wait 13.1". It never checks the second vertical ball. I'll continue from that same state with five more "up" moves and assert LevelGenerator.needSecondBall is true. Then I step frames one at a time with PlayerLoop.Frame(), up to 800, stopping as soon as two entries of level.verticalGreenballs are active together. Spawning is timed, so checking a single moment would be fragile. An upper bound with an early exit pins down "eventually two at once" without tying the test to exact spawn timing. The cap keeps a broken spawner from hanging the test. That test has no Play.Harmless call, so the player stays vulnerable during this stretch. I may need to revisit that if a ball reaches the player and ends the run before the second one appears.

The between-layer balls get their own test. After Play.InPlay() and Play.Harmless(), which probably keeps a ball contact from ending the run, I activate every object in Game.LevelBGB and put each at (0, 48.64). Then I call Game.moveCoordinateBGB1(). Its exact role still needs a look, but the paths appear to depend on it being run once the layers are placed. Over 400 frames I look up each ball by its tag (B1_BallOne to B4_BallOne) and record the smallest and largest x and y it reaches, starting from the first frame's position.

The assertions have to be exactly as strict as the motion allows. B1 should reach its endpoints exactly, so I compare its minimum to (-2, 47.36) and its maximum to (2, 49.92): that is 1.28 below and above the layer's 48.64. B2 only needs its x extremes checked, to one decimal place, at -4.5 and 4.5. For B3 and B4, per-frame steps probably don't land exactly on the turning points. So I use narrow ranges: B3's y minimum between 47.3 and 47.36 and its maximum between 49.92 and 49.98, and B4's x minimum between -1.98 and -1.92 and its maximum between 1.92 and 1.98. Equality there would fail on frame rounding, and much looser bounds would let a wrong path pass.

One edge case is that FindGameObjectWithTag must return the ball inside the layer I placed. If the same tag appears elsewhere, the wrong object could be measured. Another is the frame count: 400 frames has to cover at least one full sweep of every path, or the extremes are never reached.

To sum up what the tests should pin down: the second vertical ball can really be on screen together with the first once needSecondBall is set, and each between-layer ball's extent along its axis matches its intended path relative to the layer's position. Both tests should start from the shared Play.InPlay, and the existing RunEndTests tests should keep working unchanged after the switch.